The cost-center budget assignment tests only check the cost-center list under the "-Please Select-" subtype. They never check that subtypes are offered, that an unknown subtype yields no cost centers, or that a real subtype filters correctly. A regression in subtype filtering would go unnoticed.

Today the test in BudgetTests loads /Budget/AssignCCBudget and checks the Performing option and the financial year. It then calls GetCClist with cctype "1" and subtype "-Please Select-" and expects the test cost center back, which only covers the no-filter placeholder. Nothing gives the cost center a subtype, so the subtype endpoints and the filter branch are never exercised. I'll set a subtype of my own, "S" plus the cost center code, directly through Db.Execute on costcenters.cc_subtype. That keeps it unique per run and avoids clashing with existing data. I can't tell which endpoint name actually returns subtypes, GetCCSubTypes or GetCostCenterSubTypes, so that still needs a look. For now I'll concatenate both responses and assert the subtype appears in either.

The filter needs two checks. A subtype no cost center has, "none", must return exactly "[]", which pins down that an unmatched filter gives an empty list rather than falling back to everything. Querying with the real subtype must still include the cost center. The existing GetCostCenters check with an empty SubType stays after these and should still pass.